The background loops that send to, receive from and query info for every monitoring client walk the shared static client list without holding its lock. When clients are added or removed at the same time, which probably happens in InitializeThreads or StopThreads, a pass can skip a client, hit an index that is no longer valid, or act on a list that is changing under it. Each send, receive and info pass should see a consistent set of clients, so that changes made at the same time never disturb a pass already under way.

Right now doSentForAllClients, the receive loop and the doGetInfo loop all index straight into MonitoringClient.s_MonitoringClient. They re-read Count on every step and never take the lock that other code uses on that list. A comment in the send loop already admits the problem. If a client is removed mid-loop, indices shift and one client is skipped until the next pass. A shrinking list between the Count check and the indexer could also throw ArgumentOutOfRangeException. That gets caught per client, but it is still wrong. The underlying List is not thread-safe for concurrent reads and writes anyway.

One option is to hold the lock for the whole loop. I don't want that. doSent, doReceive and doGetInfo do socket work, and holding the lock through them would stall InitializeThreads and StopThreads, and would risk lock-order trouble if those calls touch the list. Instead I'll add a small static helper that takes the lock on s_MonitoringClient and returns ToArray(). Each loop then runs over its own array. The lock is held only for the copy, so contention stays low.

The cost is that a pass may still call into a client that was just removed, or miss one that was just added. Either case is fixed on the next pass, and the existing per-client try/catch already guards calls on a client being torn down. The receive loop keeps its outer index variable i, now bounded by the snapshot length. I'll rewrite the stale comment in the send loop to match. A test should add and remove clients repeatedly while the loops run. It should check that no out-of-range errors surface and that every client present for a whole pass gets serviced exactly once in that pass.